When drawing a flipped picture, an exception thrown while the picture is being drawn skips the step that restores the canvas state. That leaves the flip transform in effect for whatever is rendered next. The saved state should always be restored, whether or not drawing fails.

Right now `GetContents` calls `GenTypedArgs` on `SitePrecedence` when either `IsPaused` or `CurrentLocale` is set. It hands back `Dest` in the flipped coordinates, and then `LoadLayout` draws the picture into that rectangle. Only after `LoadLayout` returns normally does the code call `GetPayload` under the same condition to undo the save. If `LoadLayout` throws, that restore never runs. An outer `finally` already exists, but it belongs to a broader scope and probably handles other cleanup rather than this pairing. So the save and the restore get out of balance, and the leftover transform probably corrupts later drawing or any caller that catches the exception.

I will wrap just the `LoadLayout` call in its own try/finally and move the conditional `GetPayload` into that `finally`. I keep the condition exactly as it is, so the restore still mirrors the save. I won't move the restore into the outer `finally`. If `GetContents` itself threw before saving, an unconditional restore there could pop a state that was never pushed. A test should make `LoadLayout` throw with a flip set and check that the canvas state is restored. With no flip set, it should check that no extra restore happens.